When the web view activity is recreated, for example after a rotation, it can come back with no page at all when reloadOnRotate or discardWebview is enabled. No WebView state is restored in those cases, yet no load happens either. The page should reload so the user never sees a blank view.

In OnCreate I keep savedInstanceState in localSavedInstanceState. OnResume loads the url only when that field is null, and only on first_start or when discardWebview is set. A recreated instance therefore always counts as "restored", even when nothing was actually saved. With reloadOnRotate no WebView state is saved, and with discardWebview the intent is to load anew on every resume. In both cases the non-null bundle stops the load. I'd rather not touch the OnResume condition, because it is shared logic and the sibling activity uses the same check.

The fix is to null out localSavedInstanceState in OnCreate whenever either flag is set. That way the existing null check decides correctly. The sibling activity only uses discardWebview, so I mirror the change there on that flag alone and clarify its OnResume comment. A test should rotate the activity with each flag on and confirm the url loads. With both flags off, it should confirm the url does not load, because OnRestoreInstanceState restores the WebView's state.